The edge handling in the view model compares `results.VRSSF.Edge` against the bare numbers 1, 2, 4 and 8 in two places. One is the loop that picks the decisive Beta direction. The other is the switch that turns the edge code into a direction label. A reader cannot tell which number means +x, -x, +y or -y without reading the comments, and the two sites could quietly drift apart. I want both places to state the direction by name, using the project's existing direction enumeration, so the intent is obvious. Behaviour must stay exactly the same.

Right now the decisive-direction block checks each Beta component against `maxBeta` with a strict ">". A direction is skipped when `results.VRSSF.Edge` equals its code: 1 for +x, 8 for -y, 2 for -x and 4 for +y. Further down, a switch on the same `Edge` value maps 1, 2, 4 and 8 to "+x", "-x", "+y" and "-y". The comment already says these are "the same codes as the switch further down". The link between the two places rests only on a comment and on numbers repeated by hand. That is the maintenance problem.

The project has an `EDistance` enum with members `X_Pos`, `X_Neg`, `Y_Pos` and `Y_Neg`. I will use those members with an `(int)` cast, because `Edge` is compared as an integer. I am not changing the type of `Edge`, since that would reach beyond this file into whatever fills in `VRSSF`. A cast at each comparison keeps the change local. I also avoid adding new local constants, because the enum already exists, and a second set of names would bring back the duplication I want to remove. Case labels stay valid because a cast enum member is a constant expression. I still need to confirm that the enum's underlying values really are X_Pos = 1, X_Neg = 2, Y_Pos = 4 and Y_Neg = 8. If any member differs, both sites would change meaning, so I will check the enum definition before relying on it.

Nothing else changes. The order of the four checks stays the same, the strict ">" tie rule stays, the empty `decCaseTxt` when no Beta is positive stays, and `decDir` still stays empty for any unmatched edge value. A test should cover one edge value per direction in both places. With each `Edge` code, that direction must be excluded from the decisive choice, the switch must produce the matching label, and ties between Beta values must still go to the earlier direction.